The sync decision routine that picks Upload, Download, Delete or None for a pair of files uses local names that describe only the upload case. The file it treats as the source is chosen by transfer direction, so on a download the variable named as an upload source actually holds the remote file, and the "download target" holds the remote file on an upload. The names have odd prefixes too. This misleads anyone reading or changing the sync rules. The names should describe the role each file plays whatever the direction. Behaviour must not change.

The method already does the right thing. It picks the source as localFile when direction is UPLOAD and remoteFile otherwise, and it picks the target the other way round. It then derives the missing-side flags, a newer-source flag, a same-date flag and a different-size flag. Those feed a decision: a missing source gives Delete if deleteIfSourceAbsent is set and None if not. A missing target gives None under transferMatchingOnly. Otherwise a newer source returns `otherwise`, which is Upload or Download depending on direction. The trouble is the naming. luploadSource, sdownloadTarget, missingUploadSource, missingDownloadTarget and uploadSourceNewer each read as tied to a single direction, which is wrong for half the cases. The leading "l" and "s" prefixes are unclear and add nothing. The explanatory comments already talk in terms of source and target, so the identifiers contradict their own documentation.

One option is to split the logic into separate upload and download branches so the names could stay as they are. I reject that because it would duplicate the whole decision table, and the direction-neutral selection at the top is the better design. A plain rename to direction-neutral names (source, target, missingSource, missingTarget, sourceNewer) matches the comments and keeps one code path. sameDate and differentSize are already neutral, so they keep their names. I change only the operands inside them.

These are all locals, so nothing outside the method should need to change. I still need to check every use inside the method, including the part between the missing-target check and the newer-source check, where the TransferNewOnly and IgnoreDate handling probably reads these flags. Any leftover old name would fail to compile rather than change behaviour silently, which makes the rename low-risk. The case where both files are missing falls through the first two checks either way and is unaffected.

A test should pin the decision table for both directions so the rename is proven behaviour-neutral. Missing source gives Delete or None depending on deleteIfSourceAbsent. Missing target gives None with transferMatchingOnly set. A newer source gives Upload on upload and Download on download. The comment's example should also hold: uploading a local 10:05 file of 1200 bytes against a remote 10:05 file of 1000 bytes gives Upload, while a local 10:00 file against a remote 10:05 file gives None whatever the sizes.